When a downed body bleeds out, the pool spreads under it but the body resting in it stays clean. The hips or chest lying in the blood should pick up a soak mark over time, so the corpse looks like it is actually lying in its own blood.

The pool update already re-raycasts the ground every 0.12 s per pool (through `s.nextRay`). It moves `s.pos` and `s.normal` to the hit under the body, then grows the pool toward its duration. Nothing ties the pool back to the body's rigidbodies, so a body can sit right on the blood and show no trace of it. That periodic ray tick is a cheap place to add this. It already knows where the pool is and which unit it belongs to. I don't want a per-frame distance check or a new collision hook just for this.

On each tick I pick the hip or the torso. The hip gets half the chance, and only if it exists, otherwise the torso. With a 10% chance, if that body's world center of mass is within 40 cm of `s.pos`, I call `UnitSplatter.Soak` with a small amount. The 40 cm is scaled by `s.u.Scale` and compared as a squared distance against 0.16 times Scale squared. The low chance keeps marks from piling up every tick. I still need to check that `s.u.torso` is never null here. The test should bleed a body out, wait for `PoolCount`, and then confirm that `BodyWounds` gets a soak mark (cell 11) within a bounded time.